The socket classes in CommOp are hard to read and maintain. Local variables carry cryptic or misspelled names such as theSocPkt, theSockId, iRx, b, sendStrem, S and tsStatus. Disconnect handling compares against the bare number 10054 with nothing to say what it means. Some receive calls hard-code 1024 even when a buffer length is right there. A few results are stored in locals that nothing ever reads. I want these cleaned up across the server, client and TLS communicators. The code should say what it means, and behaviour must not change.

In this server file, WaitForData wraps each receive in a new SocketPacket, under the local theSocPkt, and passes it as the async state. OnDataReceived casts that state back into theSockId and reads the byte count into iRx. A count of zero is turned into a SocketException carrying 10054. The catch block then checks ErrorCode == 10054, closes the socket, nulls the slot at m_clientNumber - 1 and calls Connect again. Nothing is broken here. The names are just opaque, and the magic number hides the intent that "peer closed" and "connection reset" should share one branch. The paced send loop in this file also uses a one-letter array b.

I will rename the locals to packet, received and singleByte. I will also replace 10054 with (int)SocketError.ConnectionReset at both the throw and the comparison. That enum member is the Winsock reset code the comments already describe, so the throw and the check stay consistent. Converting only one of them would be a trap, because the synthetic exception and the ErrorCode check have to agree. I considered adding a private constant instead. The framework enum already names the value, though, and it reads the same in every file, so a constant would just be one more thing to keep in sync.

The same pattern appears in the other communicators, and they should change together so the codebase stays uniform. That covers the OOB receive path and the TLS client. It also means fixing the sendStrem typo, renaming S to message and tsStatus to status, and using buffer.Length or tempBuffer.Length instead of a literal 1024 in BeginRead and BeginReceive. That last change is only safe because each of those buffers is allocated right there at 1024, or probably is for tempBuffer, which I should check. Some locals are assigned and never read: the bool from Connect in Open(), and the ret from the OOB Send. I will drop those assignments and keep the calls. Async Connect only starts the connection anyway, so the flag never mattered. Comments that still quote 10054 can stay, since they explain the code.

Nothing here should change behaviour, so tests should pin that down. A client that closes cleanly must still produce a "Client n Disconnected" path, set its slot in mWorkerSocketList to null and restart listening. A real reset from the OS must still land in the same branch. Receiving data must still raise MyDataReceived with exactly the received bytes and re-arm WaitForData for the same client number. Paced sends must still go out one byte at a time.